In the position sorting, unnumbered text positions and other positions without their own number are placed under their main position. This goes wrong when the main position number itself contains a hyphen, which then reads like the "-1" marker or a negative value. Such positions should still sort directly under their correct main position, whatever characters that number contains.

Today the comparer builds a sort key for an unnumbered position. It takes the main position's number and appends ".-1." plus BelegPosition. For a text position the number is GaebHauptPosNr; otherwise it is BelegPositionsNummerAlternativ of GaebHauptPos, or of the position itself. The "-1" segment is meant to rank these entries before the main position's first subpart. A hyphen inside the main number ends up in the same key, though, so whatever compares these keys probably can no longer tell a segment like "3-2" apart from the marker or a negative number. The order then breaks.

I don't want to change the "-1" marker, because every other key depends on it. Instead I'll replace each '-' in the main number with '±' before building the key. That character is unlikely to occur in real position numbers, and it keeps distinct numbers distinct. With Replace on GaebHauptPosNr, a null would throw where concatenation used to give an empty string, so I coalesce it to "". BelegPositionsNummerAlternativ gets no such guard. Whether it can be null still needs a look, since a null would now throw. The same change applies to both sA and sB so the keys stay symmetric. Tests should cover a main number with a hyphen, text positions under it, a null GaebHauptPosNr, and ordinary numbers whose order must not change.